The docs for the panel's pointer-over check give the wrong screen coordinate convention. A caller who follows them passes a flipped y and gets hit results that are off vertically. The docs should state what the method really expects, so callers can pass the mouse position as is.

IsPointerOver takes a screen point and flips it with Screen.height - screen.y before calling RuntimePanelUtils.ScreenToPanel. It then tests the result against _shell.worldBound. The summary says the input has a top-left origin. The inline comment says ScreenToPanel wants bottom-left coordinates. Together they read as if the flip turns top-left input into bottom-left. I believe that is backwards. The input is bottom-left, as Mouse.Position reports it. The flip is there because panel space counts y down from the top. The code is right for that input, and only the wording is wrong.

I could instead change the code to fit the old docs by dropping the flip. That would break any caller that already passes Mouse.Position straight in, so I am correcting the summary and the comment and leaving the logic alone. I still need to check the callers for any that pre-flip y because they trusted the old summary. Those would now be double-flipped and should pass the raw mouse position. A test should place a bottom-left point just inside the panel's top edge and expect true. It should then check that the vertically mirrored point returns false when it falls outside the panel. When the panel is closed or _shell.panel is null, the method should still return false.